Contractors imported from a Subiekt EPP file without a NIP/EU VAT number are created in enova as EU (Unijny) contractors, even when their country is Poland or left empty. They should be created as domestic (Krajowy), so correction documents such as KOR/5/2026 come through with a correct domestic counterparty.

In the branch where `ueKod` is empty, the fallback check is `!string.IsNullOrEmpty(kod_kraju) || !kod_kraju.Trim().Equals("PL")`. With `||` this is true for practically every value: an empty code fails the first half but passes the second, and "PL" passes the first. So domestic contractors drop into the Unijny branch and get a foreign postal code. This branch also does not seem to set `kod_kraju` from the contractor itself. I assign `s_kontrahent.Państwo.ToUpper()` at the start of the branch and switch the operator to `&&`. Only a non-empty code other than "PL" then means Unijny. With `&&`, the `Trim` call is also skipped for a null code. I still need to check whether `Państwo` can itself be null before `ToUpper`.

The test imports the default file and checks that "Sklep Pod Lipą" on KOR/5/2026 is Krajowy with `Adres.KodKraju` "PL". I probably need to confirm where that code is filled in. The test also imports a new `bez_kraju.epp` fixture, where the country is missing, and expects Krajowy too. That fixture still has to be added.